Several routines that post linked outlays and edit WIP entries misbehave. The first outlay of a credit note can fail, or draw its WIP batch number outside the posting's transaction, because the number is fetched before the command is ready. Updating a WIP entry's narration ignores the text the caller passes in. When a database error occurs, some error handlers crash if no reader was opened, which hides the real error. One handler also closes a connection that belongs to the caller's open transaction. Postings should be consistent, and failures should report the real error.

In the linked outlay posting routine, the batch number is fetched with Functions.GetMaxID(sqlComm, "LastLinkedOutlayBatchID") right after the wait cursor is set. That happens before sqlComm gets its Connection and Transaction. If the routine owns the transaction, the command has no connection yet on the first call. If not, the counter still does not run in the same transaction as the WIP insert. I will move the fetch to just after the connection and transaction are set, so the counter increment and the insert commit or roll back together. The rule stays the same: a number is drawn only when intWIPBatchID is not greater than zero, so later outlays of the same credit note reuse it. The fetch probably now also sits under the method's SqlException handler. I need to check that GetMaxID does not open its own reader on the shared command while another reader is active.

The narration update writes this.strNarration, while the comment says the value comes from the object and not the argument. Callers pass the new narration as strNarration, so the parameter should be used. I will bind @Narration to the argument and drop the comment. I still need to check whether any caller relies on the object field being written.

Two catch blocks call sqlRdr.Close() without checking it. If the SqlException happens before a reader is opened, a NullReferenceException replaces the real error, although ErrorMsg has already been set to it. I will guard both calls with a null check. In the last handler there is a second problem. After the conditional block that rolls back, disposes and closes when the routine owns the transaction, it disposes and closes again unconditionally. When boolInTran is true, that closes the caller's connection in the middle of its transaction. When it is false, it disposes twice. I will close the reader first, while the connection is still open, and leave the dispose and close only inside the !boolInTran branch.

Tests should check four things. All outlays of one credit note share one BatchID, and a rolled-back posting does not consume a counter value. Editing a narration stores the passed text. A forced SQL error before any reader opens sets ErrorMsg to the SQL error. An error during a caller-owned transaction leaves the caller's connection open.